On the player rank list, the batter ranking can show rows where the seventh record column stays hidden and the other record columns keep a shifted layout. This is probably after viewing another tab. Batter rows should always show the seventh column with the default column positions, so the list reads correctly.

In the `PlayerRankListItem` setup, the item gets a `_position` tab and a `_page`, then branches on the page. The batter tab needs `m_Record7`. List items are reused, though, and another tab probably hides `m_Record7` and moves `m_Record2` through `m_Record6` to another position through their `UIPosition` components. When a reused item then shows batter data, the column stays hidden and the others stay shifted, because nothing puts them back. I still need to check which code hides the column, to confirm that guess.

Before the page switch, I'll check whether `_position` is `RANK_TAB.eRT_BATTER` and `m_Record7` is inactive. If so, I reactivate it and call `SetChangePosition(0)` on records 2 to 6 to return them to the default layout. The guard on `activeSelf` skips the repositioning whenever `m_Record7` is already active. A test should load the other tab first, then switch to batter, and confirm that all seven columns show in their default positions.